When an accounting entry is saved with its amount typed by hand, the amount paid on it is never stored, so anything that reads the saved paid figure sees nothing. Every entry should store what was paid on save, whether its amount was typed or built from its lines.

In CheckDati, an entry whose Importo is 0, such as an imported invoice built from its lines, calls AggiornaCampiCalcolatiDaSalvare. That call probably sets both the amount and the paid figure. An entry whose amount was typed skips that call entirely, so its ImportoPagato is never refreshed before saving. The stored paid column therefore stays stale for exactly the entries a user keys in by hand.

I could call AggiornaCampiCalcolatiDaSalvare every time, but that might overwrite a typed Importo with the sum of the lines, so I won't. Instead I keep the amount logic separate. When Importo is 0 I set it from GetImporto. Then I always set ImportoPagato from GetPagato(Date.MinValue, Date.MinValue, True), which applies no date bounds. I still need to check whether AggiornaCampiCalcolatiDaSalvare computes anything else that imported entries rely on. A test should save an entry with a typed amount and a payment against it, then read back the stored paid amount. It should also confirm that the typed Importo is left unchanged.